Calling TrySetProfilePictureAsync or TrySetLockScreenAsync on the user profile personalization settings fails at runtime with a missing-method error. The generated marshaller for IAsyncOperation<bool> has no members with those names. Both calls should return a working IAsyncOperation<bool> built from the native pointer.

Right now both extern methods in IUserProfilePersonalizationSettingsMethods use UnsafeAccessor with StaticMethod kind. The target type is the "IAsyncOperation'1<bool>Marshaller" in WinRT.Interop, given through UnsafeAccessorType on the dummy object parameter. The Name values, however, are "TrySetWallpaperImageAsync" and "TrySetLockScreenImageAsync". Those look like the projected API names, not members of the marshaller. UnsafeAccessor binds by exact name and signature at first call, so these lookups probably throw MissingMethodException. What each stub needs is the marshaller's static converter that takes a void* and yields the managed IAsyncOperation<bool>, which is ConvertToManaged.

The C# method names stay as they are so callers don't change. Only the Name argument needs fixing. The assembly-qualified type string and the (object, void*) signature should match ConvertToManaged, though I should confirm its exact parameter list on the marshaller. Other accessor stubs in this file may have the same naming mistake and deserve a scan. A test should call each wrapper against a real or mocked native pointer and check that a non-null IAsyncOperation<bool> comes back without throwing.